When the game match window is closed while the top-three prize presentation is still running, the presentation keeps going in the background. Closing the match should end the prize sequence cleanly, so that a later match can show its prizes again.

Right now, when `ClientSocketData.gameMatch_Data.isEnd` is set and `ifShowPrize` is false, the code starts `ShowPrize` with the IEnumerator overload of `StartCoroutine`. `ShowPrize` loops over the top three, waits, and nests `PlayRotate`, and only at the very end sets `ifShowPrize` back to false. `ExitGameMatch` destroys `m_GameMatch` but leaves both coroutines running, so they keep touching UI that may already be gone. If the flag never resets, the next match's prizes are probably blocked.

Coroutines started from an IEnumerator cannot be stopped by name. The string overload lets me call `StopCoroutine` by name, so I'll start both `ShowPrize` and the nested `PlayRotate` by name, passing the top-three entry as the single argument. In `ExitGameMatch` I stop both before the destroy and reset `ifShowPrize`. A test should close the window in the middle of the sequence and check that nothing more runs, and that the next match end shows its prizes again.